On the defeat result screen, the decorative title is supposed to pulse between alpha 0.6 and 1 over and over until it fades out at 725 ms. Right now the pulse does not keep repeating as the comment says it should. The screen should pulse as the comment describes.

The call on tf_defeatDeco passes Repeat = true in an anonymous options object, together with Alpha 0.6f, alpha_ 1 and a duration of 500. The tween library probably reads Repeat as an integer count, with -1 meaning repeat forever, as in the Flash TweenMax convention. A boolean then either does not match the expected type or is ignored, so the pulse likely runs once or not at all. Setting Repeat = -1 matches the count-based convention and gives the endless pulse the comment asks for. The later fade at 725 ms should still end it visually. I still need to check that the owner-based cleanup kills this tween when the menu closes, because an infinite tween could otherwise keep running.

Other calls in the project that pass Repeat = true probably need the same fix, so I will search for them. A test should confirm that the tween with Repeat = -1 loops past its first 500 ms cycle and stops when its owner is disposed.